The counter in CheckInFlowOverride that decides whether a delayed QR greeting is still current has a name suggesting it suppresses something. It actually numbers scheduled greetings so older ones stay silent. Rename it to match its real job, so readers stop misreading the stale-greeting check.

Today _suppressGeneration is incremented with Interlocked.Increment each time a QR greeting is scheduled, and that number goes to SpeakQrGreetingOnceAsync. After its 2500 ms delay, the method compares its generation with a Volatile.Read of the field and returns early if a newer greeting has been scheduled. The doc comment above the field already says each scheduled greeting carries a generation number. "Suppress" is misleading: nothing is suppressed by setting it, it only counts greetings. Readers could think it is a flag or a suppression counter that some other path bumps.

I rename the field to _greetingGeneration at the declaration, the increment and the read, with no change in behaviour. It is private, so any other uses should be in this class, though I still search the file for stray references before building. A test only needs to confirm that a second scheduled greeting still silences the first.